When the gacha manager detects a change in a gacha's availability or affordability while nothing is subscribed to the matching event, raising that event throws. A change with no listeners should simply pass without notification and without disrupting the manager.

NotifyGachaAvailability and NotifyGachaAffordability each build a GachaAvailabilityChangeEventArgs and invoke OnGachaAvailabilityChange or OnGachaAffordabilityChange directly. A C# event with no subscribers is null, so invoking it throws a NullReferenceException. The existing comment already admits this for the availability case. Any change detected before a UI element subscribes, or after all handlers leave, crashes the caller.

I am wrapping each invocation in a null check so that nothing is raised when there is no handler. This keeps the existing invocation style. Copying the delegate to a local first, or using the null-conditional operator, would also guard against a handler leaving between the check and the call. That is probably not a concern if everything runs on one thread, but it still needs a look. NotifyGachaRewardGiven probably follows the same pattern and should be checked as well. A test should detect availability and affordability changes with no subscribers and confirm that nothing throws, and confirm that subscribed handlers still receive the right gacha index and flag.